In the multi-line stock adjustment screen, selecting rows and working with barcodes breaks when the "Select" or "Barcode" captions are translated or customised, because the grid's column names follow those captions. Columns should keep stable names whatever the captions say, so the screen works in any language.

Today the header row text and the column name both come from SystemGlobals.myCaptions.ReadDBCaption: column 0 is named from the "Select" caption, and each data column from the caption of its field name. The comment above this code says the click handlers and BeforeEdit look columns up as "Select" and "Barcode" by name. So those lookups only work while the captions give back that exact text. A translated or renamed caption makes the lookup miss. I could force those two captions to stay untranslated, but that is brittle and limits what users can change. A better fix is to split display from identity. The header row, aRow.Item, keeps the translated caption, and .Cols().Name becomes the literal "Select" for column 0 and sDataRdr.GetName(iCol) for the data columns.

After the fix the comment about captions is out of date and needs rewording. I still need to check any other place in the form that looks up a column by a caption-derived name, because those will now miss. A test should set the "Select" and "Barcode" captions to different text, then check that the headers show that text and that row selection and barcode editing still work.